When a party member drinks a potion, the campaign save doesn't reflect the new HP or the remaining item count. Quitting and restarting loses health, mana, skill levels and inventory, because only levels persist. The party and its items should survive a restart, and using an item should be saved straight away.

Right now SaveCharacters writes only each player's level into the CharacterLevels dictionary on the campaign save. HP, MP, skill levels and the itemInventory are never stored, so a restart restores none of them. Nothing reads the save back at scene start, and nothing saves on quit. Instead of adding more parallel dictionaries keyed by name, I'm replacing CharacterLevels with a list of per-character records holding name, level, HP, MP and skill levels in order. I'm also storing the inventory as itemId and amount pairs, since Item objects can't go into the file directly.

On Start I match saved records to players by name and look items up in GameLibrary by itemId. Item use should call SaveCharacters once the question is confirmed. The use-item test should read the file and find HP 60 and one Tonic left. It should also check that a second question answered No leaves both the item count and hpTarget untouched.